Loading a timer sensor from the database fails whenever its ReferenceSensor column is NULL. The cast on that value throws, so the whole timer cannot be read. A missing reference sensor blob is a valid state and should load as an empty (null) ReferenceSensor. The other columns should keep their current strict parsing.

ReadSensorProperties builds a TimerSensor from the current SQLiteDataReader row. It casts reader["ReferenceSensor"] straight to byte[]. When the column holds NULL, the reader probably returns DBNull.Value, and the direct cast throws InvalidCastException. So any timer row without a stored reference sensor blob cannot be loaded. I want NULL to become a null ReferenceSensor. Using "as byte[]" does that in one expression: it gives null for DBNull and passes real blobs through unchanged. I could add an explicit DBNull check, but that is more code for the same result inside an object initializer. One trade-off is that a value of an unexpected non-byte type would also quietly become null instead of throwing. I accept that for a BLOB column.

The Guid.Parse and Int32.Parse calls stay strict on purpose. The doc comment currently says the "parse and cast calls" throw, so it needs to say that only the parse calls throw and that a NULL ReferenceSensor maps to null. Code that later reads TimerSensor.ReferenceSensor probably needs a look to make sure it handles null. A test should load a row with ReferenceSensor set to NULL and expect a null property. It should also load a row with a blob and expect the same bytes back.